During a duel, several images are copied from the wrong region or at the wrong size. The score divider, the card layer copied over the background each frame, the card lifted out of the layer when it moves, the enlarge-then-settle animation of a placed card, and the strip redrawn under the selection window all give their source coordinates in bitmap pixels, but the drawing calls do not read them as pixels. Every one of these draws should take exactly the source pixels it names, so that cards and the divider appear where and at the size the layout expects, whatever the display DPI.

Every source-rectangle DrawImage in the duel screen passes GraphicsUnit.Point as the source unit. The numbers given are plainly pixel offsets into our own bitmaps. The card layer copy takes 0, 0, 800, 480 from card_bitmap, which is the full screen buffer. The lift copy into mcard takes an 84x102 card from t_buffer[0], t_buffer[1]. The placement animation reads the 84x102 mcard. The divider reads 84x46 from its art. The selection-window redraw reads 262, 58, 276, 86. None of these numbers means typographic points.

GDI+ converts a source rectangle given in points using the image's resolution. At any DPI other than 72, the region it samples is a different size from the one we name. A card lifted into mcard then probably picks up the wrong area of card_layer, and after that the area is cleared, so mcard is the only copy left of the card. The animation frames sample a scaled slice of mcard instead of the whole card. The divider may also come out cropped or stretched. On the Compact Framework the ImageAttributes overloads may not accept a source unit other than pixels at all. I still need to confirm that on the target, but either way Point is wrong here.

The fix is to make each of these calls say GraphicsUnit.Pixel. I considered another route: keep Point and adjust the coordinates, or set the bitmaps' resolution so that points and pixels line up. That would tie correctness to a DPI value and spread conversions through a file that lays out everything in literal pixel coordinates, like the grid cells, the 107, 353 divider position, and the 18/22 and 10/12 centring offsets. The comments around the animation already reason in pixels when they say 120x146 is larger than 84x102 and offset by half the difference. Stating the unit as Pixel makes the code match that reasoning without touching any number.

Several things stay exactly as they are. The destination rectangles are unchanged, so the three-step scale of 120x146, then 104x126, then 90x108, over an 84x102 source still enlarges and settles the card as described. It now scales the whole card rather than whatever region the point conversion picked out. The ImageAttributes handling around the divider also stays. ia is keyed to white for that one draw and then restored to kTransparentColor, and the card layer copy in every deal frame depends on that restore. The mcard copy is still made before card_layer.FillRectangle clears the old spot, so the ordering comment remains true. I should still search the rest of the file, and probably the shared draw helpers, for other DrawImage calls that pass a source unit other than Pixel. The same mistake may well be repeated there.

The only input values that change behaviour are the source offsets. t_buffer can point at any grid or hand position, so the copy has to be pixel-exact at the edges of the 800x480 buffer as well as in the middle. With Point at a DPI above 72, a source rectangle near the right or bottom edge could run past the bitmap. With Pixel it stays inside, as long as the named region does.

For tests, the whole-duel harness that drives Duel through its mouse handlers and timer ticks with a seeded Random gives a way to reach these paths. A useful check is that, right after a card is lifted, mcard's pixels match card_bitmap at t_buffer before that area is cleared. Another is that the card layer composited onto the off-screen buffer lines up pixel-for-pixel with card_bitmap where the key colour is absent. At minimum, the tests should play duels through the deal, the placement animations and the selection window without any drawing call throwing.